This query fails, or leaves the wage code and amount empty, because the row mapping reads columns by name that the SELECT list does not return. Running it also appears to break later database work through the default session. It should return complete rows and leave the session usable.

The mapping code looks up column positions by name, so every name it reads has to be in the SELECT list. Right now the list ends at the wage-code history columns. The mapping probably reads [mla].[Lohncode] and [mla].[BETRAG], and those are not selected. There is a second problem: the query is SELECT DISTINCT but ORDER BY [mla].[BETRAG] ASC. SQL Server rejects ORDER BY items that are not in the select list when DISTINCT is used. So I'll add both columns to the SELECT. Because DISTINCT now covers them too, rows that differ only in code or amount are kept apart. That looks like the intended behaviour.

The other problem is the using block around DevExpress.Xpo.Session.DefaultSession.Connection. That connection is shared and does not belong to this method, so disposing it closes it for every later XPO call. One option is to open a private connection, but it would have to pick up the same connection string elsewhere. The simpler fix is to just borrow the shared connection and not dispose it, keeping the inner block as it is. I still need to check whether that connection can already be closed when I get it. A test should run the query twice in a row and then do a normal session operation. It should also check that the Lohncode and BETRAG values are filled in.